Logging a plain message today means choosing a log aspect every time. Info, Warning and Error each need an explicit LogAspect argument, even when nothing points to a particular feature. Callers either pass a catch-all value or cannot write the short form at all. I want these three calls to work with only a message, landing under the general aspect by default. Passing an aspect explicitly should still work, and logging stays lightweight to write anywhere.

Right now Info, Warning and Error on the static log class each take the message followed by a mandatory LogAspect feature. Warning and Error then take an optional details string, followed by the caller-info parameters. Each method forwards to MessageInternal with its fixed LogLevel and fire-and-forgets the task through HandleFaulted. Since feature has no default, a call with only a message does not compile. That is probably why some sites pass something like LogAspect.All just to satisfy the signature, as in the window-owner warning in the presenter. That site should pass LogAspect.General instead. Handle calls elsewhere should also be checked to see that they still pass an aspect the way the current overloads expect.

The fix is to give feature a default of LogAspect.General in all three methods. I am not adding message-only overloads, because extra overloads next to the caller-info attributes invite ambiguity. A default parameter keeps one entry point per level. The parameter order stays the same, so existing positional calls such as Warning(msg, aspect, details) still bind as before. One edge to watch: with feature now optional, a call like Warning(msg, details) is not possible positionally. A string cannot go into the enum slot, so details must still follow an aspect or be named. A test should confirm that Info, Warning and Error with only a message record LogAspect.General at the right level, and that an explicit aspect still passes through unchanged.